When a book that has been downloaded before is installed again, for example from a local drive, the book record still says a newer version is available. Afterwards the UI keeps offering an update the user has just installed. A first-time download clears that flag correctly, but the "downloaded before" path does not. Both paths should leave the book in the same state: title, preview directory, version (when one is supplied), update date, and the newer-version flag cleared. That way the app reports update availability truthfully.

The download worker has two branches that end by writing the book record. The first runs when the book was never downloaded. It sets EbaTitle and PreviewDir, sets Version only when version is greater than 0, clears HasNewerVersionToDownload, stamps UpdateDate, marks the entity Modified and calls SaveChanges. The second runs when the book has been downloaded before and its directory is checked. It does the same writes except it never resets HasNewerVersionToDownload. That looks like drift between two copies of the same block, and it is why a reinstall over an existing directory leaves the update flag set.

I could add the single missing line to the second branch. But the two blocks have already drifted apart once. So I'll move the whole update into one private static helper that takes the context, the book, eBaTitle, previewDir and version, and call it from both branches. The comment explaining why version stays 0 after a network download moves with it. The early return that sets e.Result in the second branch stays before the save, so failure paths still skip the write. The _bookUrl construction and the DownloadProgress update after the branches don't change.

Edge cases to keep in mind: version of 0 must still leave the stored Version untouched in both branches. The flag now clears even on a plain re-download over an existing directory, and I think that is correct, because the installed copy is the one just fetched. A test should run the "downloaded before" path on a book with HasNewerVersionToDownload set and check that it ends up false. It should also check that Version is preserved when version is 0 and replaced when it is positive.